The project no longer builds against the current versions of its libraries. The old MyTools and Melnotro.Utility namespaces are gone, and the CMF result codes and some library signatures have new names. Also, the Close and Cancel buttons in the windows do nothing when clicked. The code should compile again, and those buttons should actually close their windows.

In this window the CMF context initialisation and teardown compare the result of CMFInitialize and CMFUnInitialize against CMF30_RESULT.CMF30_OK. The current library names that success value CMF_OK, so both checks must use it. The exceptions with their Russian messages stay as they are. The usings for Melnotro.Utility and MyTools point at namespaces we are dropping. Logging now goes through a small MyLogs class built on BHSettings, so I remove those imports here. Anything in this file that still relied on them needs a look before it will build.

btClose_Click builds a FormClosingEventArgs with CloseReason.FormOwnerClosing and cancel set to true, then discards it, so clicking the button does nothing. Raising a WinForms closing event by hand is pointless in a WPF window. Calling this.Close() is the direct fix, and the same applies to btCancel_Click in the other window. Close() will go through any Window_Closing handler, so whatever cancel logic lives there still applies. That path needs checking. Elsewhere SaveData now takes an out parameter and the storage type is STORAGE_REGISTRY. A test should show that the button closes the window and that a non-OK CMF result still throws.